Callers of the list's slide-in effect must always name a direction, even though most just want the usual slide from the left. Rank rows also need somewhere on the shared effect-list item to record a starting value before they begin animating. Both are missing today.

Right now `showEffect` on `UIEffectList` needs a `MOVE_TYPE` argument, though `delta` and `delay` already have defaults of 0.1f and 0.5f. Giving the type a default of `MOVE_TYPE.FromLeft` lets callers write a bare `showEffect()`. Existing calls that pass a direction behave the same. The early return when `GuidePage.isGuiding` is set stays in place, so a no-argument call still does nothing during the guide.

For the rows, I'm putting a public float `Progress` on `UIEffectListItem`. I'm not adding it to each subclass, because `RankBaseListItem` is probably one of several rows built on this base. It needs to set the value (0.5) before starting, and nothing reads it back yet, so the doc comment says exactly that. The other files need a look so that `RankBaseListItem` actually sets it. A test should check that `showEffect()` with no arguments slides from the left and that guide mode still suppresses it.